The controller that rebuilds the object tree and its lookup table is harder to read than it should be. A loop variable is misspelled ("doorphneint"), the lookup-table builder declares a list, fills it, reassigns it and returns it in several steps, and it casts values that are already typed as IperVoiceObjectBo to IperVoiceObjectBo. The code should read cleanly while behaving exactly as it does today: same parent reassignment, same order in the lookup table. Similar naming cleanup is happening in the business-object classes alongside.

Today the parent-fixing pass walks each apartment's IntercomList. For every intercom it goes through DoorPhoneList, and any doorphone whose Parent is exactly an IperVoiceObjectBo gets the intercom as its parent. The loop variable has the unclear name "doorphneint" in both places where this pattern appears. I rename it to doorPhoneInt in both places. The condition and the assignment stay exactly as they are, so the exact-type check still leaves subclass parents alone.

The public builder creates an IList<IperVoiceObjectBo>, passes it to InternalBuildSiteLookupTable, assigns the result back and returns it. That can be a single return statement that hands a new List<IperVoiceObjectBo> straight to the internal method. I keep the internal recursion rather than switching to an iterator, because its order matters: leaves come first and each container follows its children, so the root site ends up last. In the internal method, both child and bo are passed through a cast to IperVoiceObjectBo before they are added. The cast adds nothing if they are already typed as IperVoiceObjectBo, so I drop it. If either one is declared as a broader type, the code will not compile without the cast, so the compiler will confirm this for me.

The business-object classes are getting the same kind of tidying: a doubled Uri self-assignment and unclear switch variable names. None of it should change behaviour. A test should build a small site with an apartment, an intercom and a nested doorphone. It should check that the doorphone's parent is the intercom and that the lookup table lists the children before their containers, with the site as the last entry.